When I clone a controller in the solution editor, I get the "Clone created!" toast, but I stay where I was and the new clone doesn't appear anywhere I can see. I want the editor to open the clone straight away, on its Attributes section, so I can start editing it and the controller list reflects it.

After cloning, the handler reloads the solution's entities through editorService.ReloadEntities, marks the solution as pending in appState, and shows a toast. Nothing moves the user to the new controller, so the view keeps showing the previous state. Routing to an entity is probably already handled by the app's URI-update service, IAppUriUpdate, which I believe other editors use. I plan to inject it and call InvokeControllerUriUpdate with a UriInfo pointing at newController.Name, entity type Controller, and the "Attributes" section. I'd rather go through that service than refresh the list by hand, because the navigation re-renders the page and the controller list then picks up the clone without extra code.

The call has to come after the reload and the pending-solution update so the entity exists when the page resolves it. I still need to check what the two boolean flags on UriInfo mean and that false and true are the right choice for this case. A test should check that cloning opens the clone's Attributes view and that it shows up in the controller list.